Tidy up some redundant noise in this C# code without changing how it behaves. The proxy-settings branch wraps its call in extra parentheses, and the SharePoint demand-list loop calls ToString() on values that are already strings. Both make the code harder to read and review. The cleanup must leave results and registry writes exactly as they are.

In the proxy setup, the condition puts an extra pair of parentheses around the ConstructProxySettings call before comparing it with 0. The comparison binds the same way without them, so dropping them only makes the line easier to read. In the SharePoint loop, strs1[i] and strs2[i] are concatenated into files and sites with ToString(). Their Length is already used in the 50-character bound check, and the indexing pattern suggests they are probably string arrays, in which case ToString() just returns the same string. I'll confirm their declarations before I strip the calls, so the types really stay string.

I'm limiting this to removing redundancy, not restructuring the loop. I'm not touching the iFolder numbering, the "< strs1.Length - 1" bound, or the way the current item starts a new batch. Any existing test should still see the same File/Site registry values and the same return-code handling. One difference is worth noting: ToString() on a null element would throw, while plain concatenation treats null as empty. Since strs1[i].Length is read first in the bound check, a null strs1[i] already fails earlier; but `&&` skips strs2[i].Length when the first comparison fails, so a null strs2[i] reaching the else branch would no longer throw, and behaviour there changes.